Report writer extra filter conditions that reference salary fields (allowsal., dedsal., varsal., dayssal.) are being broken apart wrongly. A field or value that merely contains the letters "and" or "or" gets split mid-word. Separately, when any part of the filter mentions dayssal., every other part of the condition is treated as a salary condition too. Filters should split only on the logical words "and" and "or", and each part should be judged by its own content.

Today the block that handles salary-related extra filters lowercases FilterCondition and splits it with String.Split on the substrings "and" and "or". That matches anywhere, so a column like "ordinal" or "standard", or a value like "bandra", gets cut into fragments. The later per-piece logic then sees garbage. I want a split on whole words only, so I'll use Regex.Split with word boundaries around and/or. Regex.Split doesn't take RemoveEmptyEntries, so I filter out zero-length pieces to keep behaviour close to the old call. Whitespace-only pieces can still come through, and the pieces keep their surrounding spaces as they did before. The later code probably copes with that, but it still needs a look. The space-based strsplitcondition split is unaffected.

The second problem is in the two else-if branches that decide whether a piece str is a salary condition, with and without "cnt^". The first three checks test str, but the dayssal. check tests the whole FilterCondition. So once dayssal. appears anywhere, every piece that reaches these branches sets useOrClause and is treated as salary. I'll make that check test str like its siblings. Tests should cover a filter whose field names contain "and" or "or" as substrings. They should also cover a mixed filter with one dayssal. clause and one ordinary clause, confirming only the dayssal. piece takes the salary path, in both the cnt^ and non-cnt^ forms.